The base menu screen class is being reworked and will no longer provide default lifecycle behaviour that subclasses chain into. Screens such as the matchmaking menu and the settings screen should keep working on their own, with the same enter, update and exit behaviour.

Right now MatchMakingMenu forwards every lifecycle hook to MenuScreen. OnInitialize, OnEnter and OnUpdate each call their base version first. OnExit unsubscribes the VirtualKeyboardManager handlers and then returns base.OnExit(force). The settings screen does the same in OnExit and in SetVisibility. Since MenuScreen is probably losing those default implementations, for example by making them abstract, these base calls stop being valid. Each screen therefore has to own its behaviour. I could keep thin defaults in the base class, but that would leave the split of responsibility unclear, so I am removing the chaining.

The main risk is OnExit. It will return true outright, so the force argument no longer affects the result. Before relying on that, I still need to check what MenuScreen.OnExit returned and whether its OnEnter or SetVisibility did anything, such as toggling visibility or raising events, that these screens must now do themselves. The settings screen's SetVisibility becomes empty, so that needs the same check. Other MenuScreen subclasses probably need the same treatment. A test should confirm three things: exiting the matchmaking menu returns true and detaches the keyboard handlers, entering it still reads the cross-play setting into EnableCrossPlay, and showing or hiding the settings screen still behaves as it does now.